The inbox replay test only checks that a received challenge replay loads and the ghost skater moves. It never checks the end of the challenge, where the results screen should show the player beating the friend's score and display that score. Without that check, the challenge's main outcome can break unnoticed.

Today the test records a run and sends it through InboxReplayElement.SendInboxReplayMessage with the current score. It goes back to the main menu and opens the replay. Then it only asserts that GameManager.replaySkater's position changes over 30 frames. One problem is that the message is sent by the local player, so its fromPlayerId is the tester's own id. A realistic challenge comes from a friend, so I overwrite fromPlayerId with "200" on every stored object in Harness.parse.classes that has that field. I hold a lock on the collection while doing it, since the fake backend is probably touched from other threads. That is blunter than targeting one object, but it covers whichever class the message lands in.

After the ghost check, I finish the run with RunTests.Finish at score + 1. One point more is the smallest margin that should count as a win. The test should then pin down that text_win is active, text_lose is inactive, and text_friendscore shows the sent score formatted with "N0".